The Modbus TCP client misbehaves in several ways. A host name that resolves to an IPv6 address first cannot be connected, because the socket is IPv4 only. Disconnecting a socket that was never connected, or whose connection dropped, can leave it open. A reply that arrives late, after the timeout, is taken as the answer to the next request. Reading holding registers returns raw bytes instead of 16-bit values, so reading a single register gives only half of it. These faults make firmware read-back checks wrong or fragile. The client should connect by name reliably, release its socket, match replies to requests, and return whole registers.

Right now, when the address is not a literal IP, connect resolves the name and takes whatever comes first in AddressList. The socket is created with AddressFamily.InterNetwork, so an IPv6 entry at the front breaks the connection. I will search the list for the first InterNetwork address instead. If a host has no IPv4 address at all, Array.Find returns null and ToString throws, so I still need to check how the surrounding connect code handles that exception. In disconnect, Close sits inside the same block as the Shutdown attempt, so a socket that skips that branch is set to null without being closed. Moving Close out of the block means every path releases the socket.

The stale-reply problem comes from the Send/Receive pair in WriteData. It reads one buffer and trusts it. If an earlier request timed out and its answer arrives later, that answer is read as the reply to the current request. The first two bytes of the MBAP header are the transaction id, and the request carries it in data[0] and data[1]. So I will keep receiving until those bytes match, still returning null on a zero-byte read. Skipping mismatched frames is simpler than reopening the connection, and it keeps the socket usable.

SendFc3 copies modbusRcv[0..3] into values one byte per entry. That only fits the callers that ask for two registers, and it gives byte values instead of registers. I will build each register from two bytes, high byte first, looping over the requested count, so values must be at least that long. The field comment in the form that relies on SendFc3 needs updating to match. Tests should check that reading one register at a known value gives that value shifted left by eight. They should also check that a device answering after the client's timeout does not have its late reply taken for the next request.